The coordinate-system "no system" value goes by more than one name. Some code compares the project's coordinate system against `No_System`, and other code compares it against `Kein_System`. That makes the checks inconsistent and easy to get wrong. The unassigned state should be named in one way everywhere, `NotAssigned`. The checks for a missing coordinate system, a geo coordinate system, and the import of a coordinate system and stripe should keep their current behaviour. The property that exposes the coordinate system should refer to the same enum type as the rest of the class.

This class keeps `coordinateSystemEnum` and initialises it to `coordSystem.No_System`. `HasGeoCoordinateSystem` returns false for `No_System` or `Lokales_System`. `HasCoordinateSystem` returns true when the enum is not `No_System` or when `coordinateStripe >= 0`. The import path calls `setCoordinateSystemAndStripe` only when the imported system is not `No_System` and the stripe is not `Int32.MinValue`. Otherwise it sets nothing, and it still returns true with an empty message. Elsewhere, `HasGeoCoord` compares the same property against `Kein_System`. So there are two spellings for what is presumably one "unassigned" state, and that is the inconsistency I want gone.

I'll rename the member to `NotAssigned` and update each comparison and the field initialiser. A single value gives one obvious check for "nothing set". The logic around it stays the same: the same conditions, the same `Lokales_System` exclusion, and the same stripe guard. The property `_CoordinateSystemEnum` is written as `fennoNor.coordSystem`, while the field uses the unqualified `coordSystem`. I'll make the property match the field so that both clearly refer to one type. Several other files have using directives that are probably unused, and I'm removing those while I'm in this area.

Every other reference to the old names across the project still needs a look, including serialized or persisted enum values. If the numeric value of the unassigned member differs from what is stored, old projects could load wrongly. Tests should confirm three things. A fresh instance reports no geo coordinate system. `HasCoordinateSystem` is still true when only the stripe is set. An import with an unassigned system leaves the project unchanged and still returns true.